Code in the UI and tutorial layers refers to game types by names the engine's game type enum does not have: ONLY_HOTSEAT, LOCAL, LOCAL_VS_AI, REMOTE_FRIEND, and an older GAME_TYPE.AI_TUTORIAL. It does not compile against the engine. Those names should work and mean the same games as the existing values.

Right now Game.GameType lists values that include LOCAL_HOTSEAT, LOCAL_AI, REMOTE, SERVER, FRIEND_MATCH and TUTORIAL, with TUTORIAL last. The callers use other names for the same games. Hotseat is called ONLY_HOTSEAT or LOCAL, the AI match LOCAL_VS_AI, the friend match REMOTE_FRIEND, and an AI tutorial goes through a GAME_TYPE class with AI_TUTORIAL. Renaming every caller would touch many UI files. I would rather keep both sets of names. Enum members may share a value, so each alias is set equal to its engine value. Comparisons such as Type == GameType.TUTORIAL then hold no matter which name a caller used.

Because the aliases are placed after TUTORIAL and each gets an explicit value, the numbers of the existing members do not move. One catch: ToString and switch statements will see duplicate values. A switch that lists both LOCAL and LOCAL_HOTSEAT as cases will not compile, so the switches over GameType still need a look. GAME_TYPE cannot be an enum that shares TUTORIAL's type, so it becomes a static class holding a const GameType. A test should check that each alias is equal to its engine value.